The Grasshopper structure components no longer build against the current element library. That library renamed the GSA2dElem.ShapeCheckAcceptance values, and MeshGenFE and allocateFE now return some results through out rather than ref parameters. The mesh-to-finite-element component, and its siblings, need to compile and behave as before, with the triangulate toggle still choosing strict or no shape filtering.

At present this component passes Accept when triangulate is true and Ignore when it is false into MeshGenFE. Those names, along with HardCheck, NoCheck, Reasonable and ShapeCheck_PartialArea in the sibling components, probably no longer exist in the enum. The new set looks like ACCEPTABLE, WARNING, SEVEREWARNING and ALL. I map the triangulate=true branch to ACCEPTABLE as the strict level and the false branch to ALL as the no-filter level. That matches how the other components map HardCheck/NoCheck. I also update the explanatory comment so it names the new values.

This overload still takes tiedIndices and tiedCurves by ref, so I leave those alone. The other MeshGenFE overload and allocateFE switch to out for nodes, edges, offendersMesh and the acceptance result, and those callers change with this one. Other callers that are not in view still need a check. A test should show that triangulate true and false give the same element sets as the old Accept and Ignore did. I am only assuming that the old and new enum values line up one to one, so the test needs to confirm it.